In EDITA ARCHIVI (reached from the analysis form), a modified archive cannot be saved. Today a price retyped in the grid is not taken. SALVA asks for a name, but the name typed in the dialog never comes back, and no file is ever written. If the name is already in use, the warning appears and then the code just carries on. The other save path stops in the debugger. SALVA should save the edited archive under the new name, in the same line format the archives are read in, so that it shows up and reads back through the archive menu.

Right now the SALVA branch of ClicMenu makes a temporary label named lbProvvisoria holding the current archive name, hands it to frmInputGenerico as ControlloChiamante and shows the dialog. If the label text still matches the old name, ignoring case, it disposes the label and leaves. Otherwise it walks the folder's files and shows "Un File con questo nome già esiste." on a clash. It then leaves only the loop with Exit For, and the method ends there, because nothing writes a file. SalvaArchivio is just Debugger.Break(). FEdit also has no link to the menu's lbSalva, so the editor probably has no button to enable once a cell changes.

The name dialog is the first thing to fix. ControlloChiamante alone probably does not bring the typed text back. frmInputGenerico already supports a GrigliaChiamante callback, so I register one that copies cell (2,0) of its grid into the label on OK. I also set StringaFormato to empty arrays so the label column gets its width, and ImpostaGriglia builds the file-name row itself. That seems better than reading the dialog's grid after ShowDialog returns, because the callback only fires on a confirmed OK.

Next, the duplicate check has to end the save with Exit Sub and not Exit For. Otherwise the file-writing code I am about to add would overwrite the existing archive. After the check, I write S & Prec & "\" & the new name with FileOpen/PrintLine. Each line holds columns 1, 2 and 3 of FGrid1 (description, unit, price) joined by tabs, because that is how the archives are read back. Rows with an empty description are skipped, so trailing blank rows do not turn into blank lines. After a successful write I disable FMenu.lbSalva. I also set FEdit.btnSalva = FMenu.lbSalva when the menu is created, so the editor can enable it again on the next edit. SalvaArchivio then just calls ClicMenu(FMenu.lbSalva, Nothing), so both paths share one save.

The price column's cell definition for frmAnalisi in the column handler is a separate problem. Its format token is "!", and a retyped price such as "35,5" probably does not take with it. I change it to "0.0", keeping the "?" and "," parts. I still need to check how DefDatiCella reads that token, so I do not upset the other columns.

A test should drive the whole path. Open EDITA ARCHIVI from frmAnalisi on the Materiali archive and retype row 1's price through FEdit's key presses, checking that the cell reads "35,5". Then press SALVA, answer the name dialog with a fresh name and confirm it. The written file should equal the source archive with only the Sabbia line's price changed. Choosing the new file through the archive menu should show "Materiali --> " plus the name, with the price read back into FGrid2. The test must delete the file afterwards.